When a transform animation clip on the timeline stops and then plays again, for example when the director seeks back into a clip that has already finished, the animation no longer moves the unit. Clips that restart after a pause should animate correctly every time.

Right now the behaviour makes its `TransformAnimationDummy` GameObject only when a node is set, and pausing the behaviour destroys it. `ProcessFrame` checks `node && node.card` and then calls `clip.SampleAnimation(dummy, …)` with no check of its own. Once a pause has destroyed the dummy, a later frame of that same behaviour samples into a null object, and the transform offset is lost. That happens when the director time goes back into the clip after it ended. I could stop destroying the dummy on pause, but then a finished playback would leave it behind. The node setter may also not run again. So I recreate the dummy lazily in `ProcessFrame`, behind the same node guard, so it is only remade when it is actually needed. I also update the setter's comment to say this.

For the test, I want a track with two clips separated by a gap. At 1.25, in the gap, the unit should sit at its base position. Then I seek back to just before 0.5 and run one frame, and the first clip must apply its offset again, moving x from 5 to 6. At the end of playback the base transform should come back.